When a VB class defines its own method named like a VB built-in, such as Print or Left, the Python conversion treats calls to it as the built-in. Calls should go to the class's own method (self.Left(...)), its def should keep its name, and a generated print(...) must not be confused with a Print method.

Today the built-in rewriting in TransFunctions and HelperClassesVBToPython matches any call shaped like Left( or Len( that is not preceded by a dot. A class with Function Left therefore has its call turned into a Python built-in, and even its own "def Left(" line can be rewritten. CodeModel has the opposite problem. Console.WriteLine becomes "print", and FindInScope, which probably ignores case, resolves that to a user Sub Print. So the built-in gets rewritten as a method call. The fix is to skip the built-in rewrite whenever the word before is "def" or CodeModel.Instance.IsMethod says the name belongs to the code. This matches VB, where the member shadows the module function.

In CodeModel I want to reject a match only when the reference is a known Python built-in name and its case differs from the member's name. An exact-case match should still resolve. While I'm in there I'll tighten the bare method-reference path. It should only fire when the next non-space character is ',' or ')', or when there is nothing after the name.

The test should check that both defs keep their names, that Console.WriteLine still gives print(s), that Len still gives len(s), and that the call inside Go becomes self.Left("abc").